Tapping an ordinary web link whose address happens to contain "tel:" somewhere, such as a path with "hotel:oslo", is treated as a phone link. The page stays put and the dialer is asked to open. Only real tel: links should open the dialer. Everything else should navigate normally.

The navigating handler on the home screen reads e.Url and checks url.Contains("tel:"). Any address with that substring anywhere is taken as a phone link: the navigation is cancelled so the page stays on screen, and the dialer opens. The cause is the loose substring match. A tel: link is defined by its scheme at the very start of the URL, so I am switching the check to url.StartsWith("tel:") and rewording the comment to say the same. I could parse the string as a Uri and compare the scheme, but the prefix check is the smallest fix that still keeps what the code means. Case, such as "TEL:", still matches nothing, and the change does not touch that.

In the tests I add a theory that raises SendNavigating on the screen's WebView. A real "tel:+4712345678" tap should set Cancel and write "Dialer opened with +4712345678". An https URL that contains "hotel:oslo" should leave Cancel false and write nothing. The second case is the regression this fix is for.